The view models still compile against the Silverlight 5 build of the Liquid Technologies runtime and the older generated Zalrevel log and scenario libraries. We are moving to the .NET 4.0 runtime and the regenerated libraries, and the view model that inserts simulation events into the unified log no longer builds against them. Enumeration members, type locations and some type names differ. Event log entries should still be created and inserted in time order, flagged as newly added, and trigger the log file's post-initialisation, all on the new runtime.

Today this view model builds a LogElementType for the current simulation event and, in a second path, for each event in a list. It fills in an AnyLogItemType with an EventType carrying the EventId and Alias, and sets EditStatus to EditStatusEnum.Add. It then finds the first existing element at or after that time, using >= in the first path and > in the second, and inserts before it or appends. When the status is still Add it calls _logFile.PostInit(). The file imports Zalrevel.UnifiedLogLib.Enumerations as a namespace and LiquidTechnologies.Runtime.Silverlight50.

Against the .NET 4.0 runtime and the regenerated UnifiedLogLib, Enumerations is probably a class that holds the enums, not a namespace, so a plain using no longer works. I'll switch to a static using, which keeps EditStatusEnum usable unqualified. The enum members have changed too. The "added" status is now new_, and the sibling log-item editor maps both the old New and Modified values onto new_ and EDITED. I'll use new_ for both the assignment and the PostInit check, so the check still fires in the same way. An unqualified EventType probably now clashes with a same-named type reachable through the other imports, so I'll qualify it as Zalrevel.UnifiedLogLib.EventType. That is a smaller and clearer fix than dropping an import or adding an alias.

I won't touch the insertion logic. The >= and > asymmetry between the two paths stays exactly as it is, because this is only a migration. Because Add and New now both become new_, any code elsewhere that told those two apart needs a look. The other view models need the same runtime swap and the same kinds of fix: fully qualified TranslatableStringType, XmlObjectCollection and ValidationResult, the renamed MediaType members Video and Audio, and EnumHelper now taken from UnifiedLogLib.Enumerations. Stale usings for CPRCardDataLib and ScoreFileLib go too. Other files that reference the Silverlight runtime probably need the same treatment.

A test should add an event at a given time to a log with entries before and after it. It should check that the new element lands in the right index, that EditStatus is the new value, and that PostInit runs. It should also check an entry with the same When_msec in both paths, so the at-or-after versus strictly-after ordering stays as it is.